The touch-handling script for interactive elements uses vague local and parameter names: `temp`, `tem`, `widthTem`, `check`, `static1`/`static2`, and a generic `sController` that is cast to a different controller type in each release handler. Readers have to trace types and arithmetic to work out what each variable holds, and the pixel-alpha check is hard to follow because `width` and `height` actually hold the sprite's left and bottom edges. I want these names to say what the values are, with no change to behaviour, so the script is easier to read and maintain.

This is a naming cleanup inside one class. Each renamed identifier is a local variable or a method parameter, so I don't expect anything outside this class to depend on the names. No control flow, no arithmetic and no call arguments should change. The one thing to keep an eye on is that every use of a renamed variable gets updated together with its declaration, so the code still compiles.

The letter-replacement method copies `txtLabel.text` into `temp`, removes the character at `indexLetter`, inserts `letter` there, and writes the result back. I'm calling that `labelText`, since that's what it holds. In `showCircleAnimation`, the instantiated prefab is named `check`, which sounds like a boolean. It's really the circle animation object, so I'm naming it that. `checkMemoryParity` takes two `ElementTouchable` arguments called `static1` and `static2`, which suggests static elements. They are touchables being compared by `ImageName`, so `touchable1` and `touchable2` fit. C# callers could pass these by name. If anything uses `static1:` named-argument syntax, it would break, so I should search the project for that before I finish.

The three release handlers all declare a local `sController` but cast `viewerController` to different types: `SeleccionObjetivosScript`, `DifferencesScript` and `PintarSeleccionScript`. Sharing one name across three meanings is confusing when scanning the file. Each handler gets a name tied to its controller: `seleccionController`, `differencesController` and `pintarController`. I considered moving the cast into a property or a generic helper, but that changes structure, and the goal here is readability only. Plain renames keep the risk near zero.

`checkPixelHasAlpha` matters most. It takes the sprite's texture, the renderer bounds' center, and the bounds' size as integers. Then it computes `width = center.x - widthTem * 0.5` and `height = center.y - heightTem * 0.5`. Those two are the left and bottom edges of the sprite, not dimensions. It subtracts them from `tappedPosition` to get local pixel coordinates for `GetPixel`. The new names make this visible: `spriteWidth` and `spriteHeight` for the size, `left` and `bottom` for the edges, and `texture` for the texture. The casts and the 0.5 factor stay exactly as they are.

I'm not fixing anything in that method while renaming. Whether the world-space bounds line up with texture pixel space is a separate question and out of scope here. The same goes for the doubled space after the `=` in the letter code; I'm only swapping names.

For verification, a pure rename needs compilation plus the existing behaviour to match. Checks worth pinning down:
- Tapping a transparent versus an opaque region of a paintable sprite still gives false versus true from `checkPixelHasAlpha`.
- The letter insertion still replaces the character at `indexLetter` and then advances the index.
- Matching image names in `checkMemoryParity` still return true.
- Each release handler still calls `selectedIsCorrect` on the correct controller with the same arguments.